The configuration page with the data container and AutoExporter settings still builds its panels, labels, buttons, check box and state-info control from the old RALVONO-prefixed control classes in VelmeTro.GUI. Those controls are being moved to the LMS prefix across the application, and this page has to follow so that it compiles and looks and behaves like every other module. The page should keep its current layout, captions, event wiring and control names. Only the control types change. Controls that are not part of this rename, such as the text boxes, stay as they are.

Right now this configuration class declares its UI fields with RALVONO types. Both section containers, m_ModuleDataContainer and m_ModuleAutoExporter, are RALVONOControlPanel. The path, disk-size, port-number and DLL-status labels are RALVONOLabel. The two browse buttons are RALVONOButton, the delete-after-export option is a RALVONOCheckBox, and m_LoadDLLInfoControl is a RALVONOStateInfoControl. The two setup routines create each of these with new, either by short name or fully qualified as VelmeTro.GUI.RALVONOControlPanel, and then set Name, Location, Size, Anchor, Text and the event handlers.

What I need is to move this page onto the LMS names for the same set of controls: ControlPanel, Label, Button, CheckBox and StateInfoControl. The other modules in this rename show the same mapping. ModuleAdjustColorsFilterSettings and ModuleFCSSetupAndRun now derive from LMSControlPanel and use LMSLabel, LMSButton, LMSComboBox and LMSNumericUpDown. ModuleFSOPOLaser derives from LMSForm. Unless every consumer switches together, this page probably stops compiling or ends up styled differently from its neighbours.

I'm doing a straight type substitution in both the field declarations and the constructor calls. I could add using-aliases that map the old names to the new ones, or put thin subclasses under the old names. Either would hide the move and leave two names for one control, and the other modules are being edited directly anyway. The fully qualified constructions stay in the VelmeTro.GUI namespace, so only the class name changes. Field names stay the same, including the m_ prefix style, and so do the string Name values such as "ModuleDataContainer", "m_LabelDiskSize" and "m_CheckBoxDeleteAfterExport". Anything that looks up controls by name keeps working. The odd Name of "m_ModuleAutoExporter" on m_LoadDLLInfoControl is outside the scope of this rename, so I'm not touching it here.

The main edge case is the text boxes. m_TextBoxPath and m_TextBoxDataExportPath remain RALVONOTextBox. In the other files, RALVONOPanel, RALVONOTrackBar, RALVONOTextBox and RALVONOFrameLabel are also kept, so the text box is apparently not part of this step. I still need to confirm the old text box type exists and that it sits correctly inside an LMSControlPanel. I also rely on the new types exposing the same members used here: CaptionLine on the panel, FixAlignment and BackColor on the button, TextAlign on the labels, and the state-info control's Text. I believe they do, but a build will tell. Lining up the columns in the declaration block after the shorter names is only cosmetic.

The same substitution has to happen in every other consumer of the renamed types. That includes designer-style InitializeComponent code, which assigns with this.x = new VelmeTro.GUI..., and field initializers like the one for ralvonoBtnApplyWL. Any resource files or serialized layouts that record type names probably need a check too, since a rename there would not be caught by the compiler.

For verification, the solution must build with no remaining references to the renamed RALVONO types outside the ones deliberately kept. On this page, a quick UI check should confirm that both panels render with caption lines, and that the browse buttons still open the folder dialogs. The delete-after-export check box should still toggle its setting. The DLL status label should still show AutoExporterDLLStatusMsg, and the activate control should still switch the exporter.